On the puppy arrival/leave screen, tapping anything other than Continue first (for example the name label) breaks the Continue button: tapping Continue afterwards no longer takes the player on to the client welcome screen. Any stray tap should leave Continue working, so players don't get stuck.

In ClientManager's click handling for this screen, m_PuppySwitchState is set back to ePuppySwitchState.Default after every click on the screen. The comment says so outright: the reset covers clicks that are not Continue. A click on some other widget therefore wipes the state that the Continue branch relies on. When Continue comes next, the state is already Default, so the flow probably never moves on to the welcome group. My fix is to move the reset inside the Continue branch, so only Continue consumes the state and other taps leave it alone. I could instead filter out non-Continue names before the reset, but that duplicates the branching that is already there.

The test needs a second, non-Continue widget whose taps reach the managers the way a button's do. I'll add a UIButtonMessage on PuppyArriveLeave/NameLabel that targets the main camera with OnClick. The test clicks that first, then ContinueButton, and asserts that the screen reports "group ClientWelcome".